In P002Scene, some local variables and parameters have names that describe them wrongly. The loop variable over the donut moulds is called `parent`, but it holds a mould. The `MoveObject` argument is called `offset`, but it is an absolute destination position. A comment on the touch-begin handler also hedges about what `DragObject` does with the return value. These names should match what the values are, so the scene code doesn't mislead the next reader. Behaviour must stay the same.

In the setup loop over the children of `PR_mouldDonut`, each child is stored in a variable named `parent`. The code adds it to `mMouldPos` and passes its first child's material to `SetMaterialSate`. The value is a mould, not anyone's parent, so I'll rename it `mould`. `MoveObject` takes a `Vector3 offset`, but it hands that straight to `parms.Prop("position", ...)`, which tweens to an absolute world position. Calling it `offset` suggests relative motion, so `desPos` fits better. The touch-begin comment says how `DragObject` uses the return value isn't shown. I'll trim it to the plain fact: this handler returns false while the moving and end handlers return true. The same kind of renaming is happening in the other scene classes.

Nothing here changes behaviour. The renamed loop variable is declared once and used only inside the loop. `MoveObject` keeps its signature order and default values. Callers pass arguments by position, so they should compile as before. It's still worth grepping for any named-argument use of `offset`, because a rename like that would break such a call. No new test is really needed. A quick run of the scene to confirm the moulds still get their fill-marker material and the tweens still land on their targets is enough.